The "Rate Us Completed" analytics event reports one star too few. A player who picks five stars shows up as "4" in the "Star Count" attribute. Star counts in analytics should match what the player actually chose, so that rating data can be trusted.

RateUsController logs "Rate Us Completed" with "Star Count" set to rateIndex.ToString(). rateIndex is zero-based, so the top star logs "4" and the lowest probably logs "0". The fix goes at that logging call, which reports (rateIndex + 1). I don't change rateIndex itself because it probably also drives the branching elsewhere in the controller. Shifting its meaning there would risk breaking the threshold that decides whether to open the store. The Adjust event and the rate-us usage counter don't depend on this value.

In MainSceneTests, the test for the highest rating already checks that the market URL opens, the Adjust token "mtoj3d" is sent, and usage becomes 1. It currently asserts "Star Count" == "4", which pins the off-by-one in place. I'll change that assertion to "5", the star the player actually tapped. A low-rating case probably deserves the same check later.